Low activity alerts (ALA) break down when a panel's report rules include a start-time rule whose period lies in the daytime, and the existing test never covers that case or the combined-bathroom duration rule. The first-start-time rule should measure the earliest qualifying activity in its period. The combined bathroom rule should measure the bathroom cluster's duration minus any restroom visit inside it. Each rule should be graded against its learned average and thresholds, and the alert should be published with the right overall grade. Caregivers rely on that grade, so a wrong or missing alert matters.

The rule query builder in the parsing message consumer composes a SQL query for each report rule. For a start-time rule, the non-night branch sets sClcCond to the minimum of the start hour plus minutes over 60, that is the earliest StartTime. It sets sVal to a condition string that begins with " WHERE [iCpId]=…", followed by device, minimum duration and the period condition. The other branches build sVal as a bare condition, so the shared code that assembles the final statement probably adds its own WHERE. This branch then yields "WHERE WHERE", and the query fails. That is why a daytime start-time rule breaks the whole ALA evaluation. The night variant takes a different path, which is why the existing test, with its 22:00–07:00 bedroom rule, passes.

The fix in the consumer is small: drop the leading " WHERE " so this branch matches the others. I prefer that to special-casing the assembly code, because the assembler's expectations stay uniform and every other branch already follows that convention. I still need to look at how the combined bathroom rule (analysis type 3) is computed. The new test expects the cluster on the installation's associated device group, 20, less the restroom cluster, device 4, that falls inside it. Whatever that path does has to agree with that arithmetic.

The existing test builds its rules with six hand-written inserts, and a second test would copy all of them. So I am pulling the setup into a helper that takes a list of rule tuples. Each tuple holds the device, analysis type, rule type name, period start and end, grade, threshold type, units, average, mid and high. The helper writes CpUsrTbl once and, per rule, ActvtLogicTbl, RuleTbl, RulePeriodTbl, ReportRulesTbl and ActvtLogicThresholdTbl. It uses one id, panelId * 100 + sequence, for report set, rule, period and activity subset. It fixes minimum duration at 5, probability at 0.9 and ThresholdLow at 0. A second helper sends the ALA message, deserializes the published IAlertMsg and returns the IEHCP_EVENT_LOW_ACTIVITY_ALERT grade. Both tests then end in a one-line assertion.

Rewriting the first test this way changes a few incidental values. The bedroom rule's probability goes from 0.8 to 0.9, the ThresholdLow values go from 5 and 0.25 to 0, and rule ids are regenerated. The first test must still assert 7.7. If it doesn't, the grading depends on low thresholds or probability in a way I need to understand before going further. Probably only average, mid and high matter for these rule types.

The new test pins the arithmetic down with specific numbers. The kitchen start-time rule has period 05:00–09:00, threshold type 2, average 6.5, mid 1 and high 2. A single kitchen action starts at 08:15, which is 8.25. That is past 7.5 but not past 8.5, so it is a late warning, grade 7. The bathroom duration rule has average 30, mid 15 and high 25. It sees a 60-minute cluster from 07:00 to 08:00 with a 10-minute restroom visit inside it, giving 50. That is above 45 but below 55, so it is a warning, grade 6. Had the restroom visit not been subtracted, 60 would be very high. This is the edge that proves the subtraction happens. The doc comment records the expected combination, 2 / 5 * 10 * 0.2 + 8 * 0.3 + 7 * 0.5 = 6.7. The test needs an InstallationTbl row linking the panel to group 20, and ActvtDevTbl rows for kitchen and bathroom.

Asserting a single exact grade with precision 10 is deliberate. A query error, a missing subtraction or a wrong threshold band each shifts the result away from 6.7. The test therefore catches the double-WHERE bug and the bathroom logic together, while the unchanged 7.7 guards the refactor.